The broadcast network address is written as a bare literal, sometimes 65535 and sometimes 0xFFFF or a cast form, wherever the flash tool and the loader send discovery, blink or set-address messages or open a GUI or RS232 connection. The value should be defined once with a readable name, so the intent is clear and cannot drift between call sites.

Right now, when this code connects, it opens the GUI connection through _Network.OpenGUIConnection with a destination of IQNetAddress(65535, 0). It then calls SendDisco with IQNetAddress(65535, 0) as the target and waits on _Event for the reply. In the loader classes the same broadcast node appears as 0xFFFF, and in one spot as (ushort)0xFFFF. Nothing wrong happens at runtime, since every form is the same value. The cost is readability: a reader has to know that 65535 means "every node," and a typo in one copy would quietly send a message to the wrong address.

I want one named value, Network.Broadcast, for the broadcast node. Every call site that builds the broadcast IQNetAddress should use it: OpenGUIConnection, OpenRS232Connection, SendDisco, SendBlinkNode, SendSetAddress and SendSetAddressTCPIP. I will leave the node-0 subaddress and the _GUIAddress / MyNode source addresses alone. Its type has to fit the IQNetAddress constructor the way the ushort literal does now, and that still needs a check. A test should confirm that the broadcast IQNetAddress compares equal to one built from 0xFFFF. It should also confirm that the discovery messages still go out to that node.